The constant for the tone table's start address (0x222) is called TONEAREAHEIGHT, and the channel pause/priority base is called COMMONTABPANELHEIGHTDIF. Both names read like UI layout sizes, not flash addresses. Code and tests that index ROM data by these names mislead readers. The names should say what the values actually locate.

mainScreen.TONEAREAHEIGHT holds 0x222, the first of twenty 16-bit tone words spaced two bytes apart. The load and save paths index flash with it, and so do the tests. COMMONTABPANELHEIGHTDIF (30) is the base of the per-channel pause/priority byte, used at base + 32*(i-2). Nothing about these values is a height or a panel difference, so I'm renaming them TONETABLEADDRESS and CHANNELPAUSEADDRESS. The values stay exactly the same, and the comment next to them now describes the pause byte. I could keep aliases, but leftover wrong names would keep confusing people. So I'll update every reference, including this test.

In this test, the OK-rejects-bad-text case seeds 15000 at the tone table start. It also asserts the stored word after OK. Only the constant's name changes there, so its assertions and expectations stay as they are. While I'm in the area I'm also tidying misleading locals: bLow becomes bHigh, and wDeviation becomes wBand.